The routine that writes a shifted copy of a PDF never closes the PdfReader it opens on the source file. As a result the input file stays locked or held open after the operation. It should be released once the shifted output is written, so the source can be moved, deleted or overwritten afterwards.

Right now the method turns on ByteBuffer.HighPrecision, creates a PdfReader on the input file, and builds a Document sized from page 1's rotated page size. It then opens a FileStream for the shifted output and writes through PdfWriter. The Document is closed inside the using block, and the FileStream is disposed by the using. The reader is never closed, though, so it probably keeps its handle on the source file until the garbage collector gets to it. I'll call reader.Close() after the using block. That way it runs after the writer and document are finished with the imported pages. Closing it any earlier could break the page import.

I'm also adding a using for iTextSharp.text so the Document type no longer needs its full name. That change is cosmetic. I should check that Document doesn't clash with any other type the file uses.

Wrapping the reader in a try/finally would also cover the exception path, but a plain Close at the end fixes the normal-path leak. A test should run the method and then delete or overwrite the input file right away, and expect that to succeed.